The damage code in the drone script is cluttered with redundant double casts, such as converting the weapon type to an int and then to a byte, or casting the angle helper's result to byte again. This makes the RPC calls hard to read and hides what is actually sent over the network. The weapon code should be tidied so each argument has only the conversion it needs, without changing what any client receives.

Today the drone sends "AddDamage", "AddMonsterDamage" and "AddTurretDamage" RPCs with the weapon type written as (byte)(int)wType, and "AddDamage" also wraps Utils.ByteAngle(...) in an extra (byte). The intermediate int adds nothing. Casting wType straight to byte gives the same value, and unchecked truncation is the same either way. The sibling weapon files are getting the same cleanup (casts on ObscuredFloat, weapon.burst, hitMask and the damage bonus), so this file should follow.

The one real risk is the RPC signatures. Photon matches RPC methods by parameter types, so every argument must still be a short or a byte. The wType cast stays, only the int step goes, so that argument is unaffected. Dropping the cast around ByteAngle is only correct if that helper already returns a byte, which it probably does given its name, but I need to check before relying on it. If it returns int, the angle would go out as an int and the receiving AddDamage would no longer match. The "AddDroneDamage" call has no wType argument, so it needs no change. A test, or a quick check of the sent parameters, should confirm each RPC still carries (short, byte, byte[, byte]) with the same values as before, for both the tank and superweapon targets.